Reloading a level leaves the GUI in a broken state: the cached screens (main container, central panel, game over, intro and story screens, combo and Agreggor messages) survive the reload, so old screens stay on the stage and stale references are reused. After a reload, the interface should come back fresh.

Today ClearStage in GUIManager is an empty method, so calling it before a level reload does nothing. The static fields holding screens (_container, _painelCentral, _gameOver, _telaInicial, _telaInstructions, _history1, _comboUnlocked, _getReadyAgreggor, _agreggorDefeated) keep pointing at objects from the previous run. Because they are static, they outlive the scene, and the lazy getters probably hand back those stale objects instead of building new ones. I plan to detach the three that sit directly on GUIStage.stage from it, then null every cached field so the next access rebuilds it.

I null-check before RemoveChild, since any screen may never have been created. The others are probably children of the container or panel, so removing those parents should take them off the stage too. That is worth confirming. A test should call ClearStage after showing screens, then check that the stage no longer holds them and that the next access returns a new instance. Calling it twice, or on a stage that was never set up, must not throw.